The arena's end-to-end tests cover entering the arena and the reroll of opponents, but nothing checks what happens when a season ends or what the leaderboard shows. A player who finishes a season ranked should be offered the rank reward when they come back to the base. Taking it should credit the gold and the chest both on the client and on the server, and the reward must not be claimable again. The ranks button on the arena's card should also open a leaderboard listing the entered players with their points. These flows need tests so that a regression in either is caught.

Today the arena tests drive a new player through opening the arena page and checking what the screen holds, such as the reroll button and the power views. They never move the season forward and never open the leaderboard. I can set the arena's state directly through player.OnServer.GetArena. For the season case I start it eight days in the past so it has ended, mark the player as entered with 60 points, and make them rank 1 of 1 so they land in the first bracket. Then I quit and relaunch the session. Coming back to the base should raise PopupArenaReward. I considered driving a whole season through real battles, but that would be slow and would test the battle code rather than the reward path.

The reward test should fix the concrete values of the first bracket. The pop-up shows "100". After tapping finishRewardShowButton and then closeButton, the client's gold rises by exactly 100. The inventory holds exactly one chest that is ChestName.PvPMedium at ChestTier.Rare, which is why I need the Dranera.Troopers.Common import. PlayerRank.CanTakeRankReward turns false. Finally the server's gold reaches the same total. I wait on the server with RunUntil rather than asserting at once, because the claim probably reaches it asynchronously. I take the starting gold from the server before quitting, so the comparison doesn't depend on whatever the new player starts with.

For the leaderboard, I enter the player with 60 points, open the arena page and tap arenaTile/ranksButton. I expect PopupLeaderboards to list "Bravo Team" and "60". The screen dump holds several pop-ups, so a plain Contains could match text from the wrong place. I'll write a small helper, Shown, that cuts the dump from "popup " plus the pop-up's name up to the next "buttons:" marker. It returns an empty string when the pop-up is absent, so the surrounding RunUntil keeps polling. It assumes a "buttons:" section follows each pop-up, and I should check that against the screen format. The row may be filled in after the pop-up appears, so I wait for the name before asserting the points.

These tests need the headless host to build the arena's screens the way the inspector would. That means the rewards screen's milestone and ranking items and its tabs, plus the Resources prefabs registered as inactive prefabs. Those belong to the scene builders, and the leaderboard and reward pop-ups probably need similar setup, which I still have to look at.